The feature example currently shows only the web.config effects of activating and then deactivating the WorkBox feature. The feature also registers an AdditionalPageHead delegate control in elements.xml, and that control's output lands in the head of every page, yet nothing shows it. After activation, the example should also print the markup that this control renders, so it can be checked the way the master page would emit it.

Today the program instantiates the receiver named in feature.xml. It calls FeatureActivated and prints the web.config copy. Then it calls FeatureDeactivating and prints the copy again. The delegate control that elements.xml declares never runs, so what it injects into page heads goes unchecked. I want to read elements.xml rather than hard-code the control type, so the example follows the same declaration SharePoint uses. I'll load it from the application's base directory, as feature.xml is probably located the same way, though that still needs a look. I'll select the Control element whose Id is AdditionalPageHead in the sharepoint namespace. Then I'll build the type from ControlClass plus ControlAssembly and create it with Activator.

I'll render the control through an HtmlTextWriter over Console.Out between the activation and deactivation output, under its own header, and end with a newline. Rendering after activation matters because the control may depend on what activation set up. Passing true to Type.GetType makes a bad ControlClass or ControlAssembly fail loudly instead of returning null. A missing Control element would throw a null reference, and that is acceptable for an example. The file needs System.Web.UI for Control and HtmlTextWriter, and the project must reference System.Web. elements.xml also has to be copied to the output directory. A test should pin the rendered markup printed under the AdditionalPageHead header.